When a player is short on resources in the soul gear list and taps "go now", the normal shop opens. Closing that shop should bring the player back to the hero detail screen the soul gear was opened from. Today that return is not reliable, and the player can end up on some other window. The shop's close should land on the hero detail in this case. Every other way of opening the shop should keep returning where it does now.

OpenShopOfType walks windowsUnderShop in order, closes each open window and takes the first open one as beforeWindow. The shop top bar keeps that value for the shop's close, either as previousShopType or as the window to go back to. The doc comment assumes the ordering handles the soul gear case, since HeroInfo sits ahead of SoulGearGUI. But SoulGearListItem's "go now" only sets the shop type and table ID and sends SendShopDataList, and the shop opens later, when the answer arrives. By then the hero detail is probably no longer among the open windows, so the first open match is some other window and the close goes back there.

Reordering the array can't fix a window that isn't open. So I'd rather record the intent when the request is made. A public bool isNeedBackHeroDetail goes on GUIManager. SoulGearListItem sets it right before requesting the shop list. OpenShopOfType then clears it and forces beforeWindow to HeroInfo after the close loop. The closing of open windows stays as it is, and the forced value then reaches previousShopType through the existing isOpened branch. I'll remove the soul gear remark from the windowsUnderShop comment and note the flag in the method's comment.

The flag is cleared only inside OpenShopOfType. If the shop list answer never arrives, or the no-shop-type path returns before that point, the flag could linger and hijack a later shop open. That early path still needs a look. A test should check three things: go now, then close, returns to HeroInfo; the flag is false afterwards; and a shop opened from the lobby still returns to MainLobby.